When one of the data-access methods in this file hits an exception, the error handler tries to pull the line number out of the stack trace for the error message. That extraction does not work: it reads the wrong part of the trace, so the number cannot be parsed and the handler can itself throw, hiding the real error. Every handler in the file does this the same way. The stored error message should report the original exception's text, method name and correct line number whenever the stack trace carries one, and the handler should never fail on its own.

Each catch block in these DAL methods checks whether `ex.StackTrace` contains a `:line \d+` match at an index above zero. If it does, it computes `lnErrorLineNumber` by taking a substring that starts at `IndexOf(";line") + 6` and passes it to `Convert.ToInt32`. The result then goes into `loldclasslibrary.gcErrormessage` together with the message and `MethodBase.GetCurrentMethod().Name`. The same pattern appears in all seven handlers.

The extraction has two faults. First, it searches for `;line` with a semicolon, but the guard regex and .NET stack traces use `:line`. So `IndexOf` returns -1, and the substring starts at offset 5, which is most of the trace text. Second, even with the right separator, `Substring` with only a start index keeps everything after the number: the rest of that frame's line and any later frames. `Convert.ToInt32` would still see non-digits. In practice the call throws a `FormatException` from inside the catch block. The original error is lost and `gcErrormessage` is never set for that failure.

The fix the code itself hints at is to correct the typo to `:line` and keep the substring. That still leaves the trailing-text problem, unless I also find the next newline and trim, which adds more index arithmetic. Since the guard already uses a regex for this shape, I'll use the same pattern with a capture group, `:line (\d+)`, and convert `Groups[1].Value`. The capture holds only digits, so the parse is well defined, and the check and the extraction now agree on the format. I'm leaving the existing guard in place rather than reusing its match object. This keeps the edit local and identical in all seven places. A shared helper would be tidier, but it is a larger restructuring than this bug needs.

On edge cases: `Regex.Match` returns the first match, which is the topmost frame of the trace, where the exception was raised. That may be in a method called from the DAL method rather than the DAL method itself. The message pairs that line with the current method's name, which is existing behaviour I'm not changing here. When there are no debug symbols, or the runtime culture prints a localized word instead of `line`, the guard fails. The number then keeps whatever value it was initialised with earlier in the method, as it did before. The `\d+` capture could in principle overflow `Int32`, but real source line numbers won't. I'd like to confirm that the enclosing block probably guards against a null `StackTrace`, because `Regex.Match` would throw on null. That wrapper isn't part of what I'm touching, so it still needs a look.

Nothing outside this file needs to change. The message format and the `gcErrormessage` field stay the same, so callers reading the message see the same layout, now with a real number. I should still search the rest of the project for the same `";line"` expression, since this copy-pasted handler probably exists elsewhere.

A test should force an exception inside one of these DAL methods in a build with symbols. It should then assert three things: no exception escapes the handler, `gcErrormessage` contains the original exception message, and the text after "Error Line: " is a positive integer matching the throwing line. A second case should use a stack trace with several frames, which is the case that would still break the parse with only the separator fixed, and check that the first frame's number is picked.